The sharing settings still list child activities under old menu-item names (Bottle, Nursing, Sleep, Medicine, Temperature, Milestones, Journal, Solids) that no longer match the menu-item enum. The same ten activities should be listed under the enum's current names so sharing keeps working.

ChildActivityMenuItems is a static list of ten ValidMenuItems values that decides which child activities appear in sharing settings. Elsewhere, code that names ValidMenuItems is moving to one set of names: BottleFeeding, BreastFeeding, Diaper, Sleeping, SolidFoodFeeding, MedicineCabinet. Aliases like Nursing, Bottle and DiaperChange are being dropped, so this list probably no longer compiles. The fix is to point each entry at its current name, not to keep old aliases in the enum. Keeping aliases would let two names drift apart again.

Most of the mappings are direct. A few need care: Temperature maps to ManualVitalStat, Journal to DailyActivityDetail, and Milestones to Milestone. I still need to check that these cover the same features, and that their numeric values match the old ones. If the values differ, saved sharing selections could change meaning. The order and count of the ten entries stay the same. A test should check that the list has exactly these ten ids, in this order, and that each one resolves to a real menu item.